When a document has no associated application, opening it should fall back to the Open With dialog. Under Mono, Process.Start fails with the message "Access denied" instead of Windows' "No application is associated…", so the exception is silently swallowed and nothing opens. This affects the explorer, search, task and version viewer screens. The same fallback should apply on Mono, so users are not left with a click that does nothing.

Every place that opens a document calls Process.Start inside a Try block. The Catch compares exc.Message against the exact English text "No application is associated with the specified file for this operation". Only on a match does it Shell out to rundll32 OpenAs_RunDLL with Wait set to True. Anything else is dropped. On Mono the same situation, a file it cannot run, surfaces with the message "Access denied", so the fallback never fires. The fix that fits the existing code is to accept that string as well with OrElse, at every copy of the check. In this class that means the general open path, the strMainPath open, and the strCheckOutPath open. The same check also has to change in clsTask, frmTask, frmVersionviewer, and the clsSearch paths. In two of the clsSearch paths the read-only attribute is set before the dialog, and that step should follow the same condition. Matching on the exception type or a native error code would be sturdier, but it would mean reworking every handler. Keeping message matching stays consistent and small.

The edge case is that "Access denied" on Mono might also come from a real permission failure. That would now open the dialog instead of being silently ignored, which is probably acceptable. The comments next to each check should say why the second message is there. A test should pin down that opening a document with no association under Mono reaches the fallback instead of being swallowed.